The contact job tests cover contacts, but nothing checks folder handling through the main window. I want a test that creates a folder under the contacts root, renames it by editing its label, and then cuts a contact from the root list and pastes it into the new folder. The test should confirm the database row and the refreshed list both reflect the move. It should also create a folder in the notes module and check it is stored as a folder under the notes root. Folder creation and cut/paste are core jobs and need to be protected against regressions.

Right now the test class opens the contacts module in its `Contacts` helper. The helper gets the main window from `ProgramSession.Main()` and invokes `method_15` with 1 to select that ribbon tab. It then selects the `C_0` root node and calls `RefreshContactList` by hand, because the window is never shown and no AfterSelect fires. To test a note folder I also have to switch to module 11. Copying the `method_15` call a second time would work, but I want one place that opens a module.

There is a snag with switching tabs. The tab change apparently does nothing unless `Class5.string_6`, the language the start-up code (method_46) sets, is non-empty. Contacts may have worked so far only because nothing depended on that path. Tests never run the real start-up. So before invoking `method_15` I default `string_6` to "enu" when it is empty. I put this in a shared `Open(view)` helper that returns the main window, and `Contacts()` now uses it. Setting the value only when empty keeps me from overwriting a language another test or the session already set.

The new test drives the real handlers through `ProgramSession.Invoke`. `Button_1_Activate` creates a folder and leaves it selected, so I read the new node from `tvTreeView.SelectedNode` and its row id from the `Tag`. Renaming goes through `tvTreeView_AfterLabelEdit` with a `NodeLabelEditEventArgs` carrying "Friends". I then query `dbcontact_0` for FullName and Type, joined by ChrW(1) as the existing query helper appears to return. I expect "Friends" and type 9, which is probably the folder type.

For the move, I reselect the root and refresh, then add a contact with the existing `AddContact` helper. I run `mContactCut_Click`, select the folder, and run `mFolderPaste_Click`. The contact's row id comes from the item name with its two-character prefix dropped, so I use `Mid(item.Name, 3)`. Its Parent should then equal the folder id. I also refresh while the folder is selected and check the list holds exactly that one item. This proves the move shows up in the list, not just in the database.

Last, I open module 11, select the `C_0` root of `tvInfo`, and activate the same button. The new node should be a child of that root. In `dbnote_0` its Type should be 9 and its Parent 1, so the notes root apparently has id 1. The parent's identity is checked with `Assert.Same` against the root node rather than by name, to avoid depending on key formats.